In the TvDB window, clicking the fanart thumbnails (and the posters, random images, cast, banner, season and screen pictures) does nothing. A left click on a picture that has an image should open it full size, and a right click should bring up the image menu.

PB_Fanart_Click already has the right logic. On a left click it opens the image when sender.Tag is not empty. On a right click it stores the box in DAT_ImageMenu_Picture so the context menu items act on it. But nothing wires it to PB_Fanart_1 through PB_Fanart_6, so a click probably never reaches it. The sibling handlers for posters, random images, cast, banner, season, screen and search banner have the same gap. Adding Handles clauses keeps the wiring next to the handler, so I don't need to hunt for AddHandler calls. I should still check nothing else attaches these handlers too, or each click would fire twice.

The left-click path uses ShowFull_Image. I am moving every handler to the shared ShowOriginal_Image viewer with False as the third argument. I still need to confirm what that flag controls. An empty Tag must still do nothing on a left click. A test on the UI thread should click a tagged fanart box and check that the viewer opens. It should also check that a right click sets DAT_ImageMenu_Picture, and that an untagged box opens nothing.